Several local variables in the battle simulator have names that misdescribe what they hold, which makes the Sudden Death logic hard to follow. In the main loop, `mewtwoSeed` holds the power of the last strike, not only the seed. In `SeedMewtwoPower`, `starting` is a running sum of Special Attack and `startingPower` is an average. Rename these so the names match their meaning. Behaviour must not change; this is a readability cleanup that goes along with similar renames elsewhere in the simulator.

The battle loop keeps a nullable int called `mewtwoSeed`. When it is null, the strike power comes from `SeedMewtwoPower(units)`. Otherwise it comes from `GrowMewtwoPower(mewtwoSeed.Value)`. In both cases the result is then stored back into `mewtwoSeed`. So after the first strike the variable holds the previous strike's power, and the name suggests it stays fixed at the seed. The comment above it already says later strikes grow "from the previous power". Naming the variable `previousMewtwoPower` makes the code say the same thing as the comment.

`SeedMewtwoPower` adds up the Special Attack of team B units that are still alive, in a variable called `starting`, and counts them in `survivors`. It then divides to get an average, stored in `startingPower`. It returns `Math.Max(1, startingPower * RepresentativeMovePower / 100)`. `starting` is really a sum and `startingPower` is really an average Special Attack, not a power. Calling them `specialAttackSum` and `averageSpecialAttack` lines them up with the comment about integer division truncating the average. The sum stays a long, the cast to int and the zero-survivor branch stay as they are, and the `Math.Max(1, …)` floor is untouched.

I'm keeping this to local renames only. I'm not extracting the null check into a helper or restructuring the loop, because the point is clarity with zero risk to determinism. Nothing outside these methods refers to these locals, so no other code needs updating. The existing Sudden Death tests should pass unchanged. If coverage is thin, a test should pin the power sequence across several strikes and the case with no living team B unit giving power 1.